The sizable builder tests in the Welrolor.Tests.Sizables namespace each build the same array object by hand: a 0.2 x 0.2 x 1 post at -8,0,0, made from a rectangle extruded into a brep and added to the active document. That two-line construction is copied into three tests. Any change to the post's size or position then has to be made in three places, and the copies can drift apart without anyone noticing. I want the post defined once and shared by every test that needs it, with each test's behaviour and assertions left exactly as they are.

Three tests currently build the same post inline: SizableBuilderSavesASizableThatTheLibraryBakesAlongTwoCurves, ArrayPanelAddsNoArrayWhenItsBasePointIsCancelled, and a third that is parameterised on the builder command. Each one builds a Rectangle3d on a plane at -8,0,0 with a ZAxis normal and intervals of -0.1 to 0.1 on both axes, extrudes it by 1 with a cap through Extrusion.Create, converts the result to a brep and adds it to RhinoDoc.ActiveDoc.Objects. The only thing that varies between them is the surrounding comment. The first test explains that the import gives meshes only and states the post's dimensions there.

I plan a small static helper named AddPost, placed next to the existing NewPopup helper. It takes no arguments and returns void, which matches how the inline code is used today, since every call site throws away the result of AddBrep. The comment with the dimensions and position moves onto the helper. The first test keeps only the note that the import gives meshes, so the array object has to be added in code.

A parameterised helper taking a position or size would be more flexible, but every call site uses the same values, so that flexibility would go unused. Another option is a shared setup method, but I reject it. In the third test the post has to be added after the builder command runs, because the builder hides whatever was in the document before. Adding the post up front in a common setup would break that ordering, so an explicit call at each site is the right choice.

The main ordering detail to keep is in the third test, which finds the post by reference as "#" followed by the object count minus one. That only works if AddPost adds exactly one object and the call stays immediately before that line. The helper adds a single brep, so the reference still resolves to the post. The calls in the other two tests also stay at their current positions, right after the import and before ActiveSizablePreset is reset, so the document contents at each later step do not change.

No production code changes and no other files need updating. The existing tests already cover this: they should pass unchanged, still picking the post as the array object and still checking the array's BasePoint. I don't think a new test is needed, because this is a pure refactor and the current assertions on the arrays built from the post already guard against a wrong shape or position.